Several test view models in the mobile core project carry stale using directives for API request and response namespaces, entity test namespaces and entity interfaces that the code no longer relies on. This clutters the files and hides the real dependencies. They should be tidied so that only namespaces actually used remain.

This view model imports Ixvabex.Common.Libraries.Entities.ApiRequests.MyKineticsAppApi and MyKineticsApi, ApiResponses and its MyKineticsAppApi sub-namespace, Ixvabex.Mobile.Core.Entities.Tests and Ixvabex.Mobile.Core.Entities.EntityInterface. From its remaining dependencies (MvvmCross, Realms, the common libraries and enums, TestCalculation, local notifications), these look like leftovers from an earlier shape of the test view models. The new test view models in the same namespace, such as NumberCountingTestViewModel and SitToStandTestViewModel, get by without any of the API request/response namespaces. So I drop these imports here and in the sibling view models at the same time, rather than leaving each file half-cleaned.

The main risk is that a type from one of these namespaces is still referenced somewhere in the file body, or an extension method comes from one of them. I still need to check that before removing each directive. The compiler is the real test: the project must build with no new unresolved-type errors. Behaviour must not change, so no test logic is touched.